Nothing yet checks that an agent's support drone actually fights, and in the test scenes the support drone has no weapon at all. What should hold is this. An agent who carries drone gear gets a drone docked on its back. Once the HUD deploys it, the drone draws a rifle. When the player selects the agent and right-clicks a guard, the drone keeps firing at that guard round after round, together with the agent. It should not stop after one shot, and it should not fail to get its weapon out when the player clicks.

The test scene builder creates a single rifle item and sets it as the default item for a fixed list: the three enemy prefabs (guards, police officers and the corporation's drone) and the turret. The support drone prefab, probably held in the `drone` variable there, is not in that list. A deployed support drone therefore has nothing to draw, and a combat test of it could not pass no matter how the AI behaves. I'll add `drone` to that loop and extend the comment so it names the agents' support drone among the things that come with the rifle.

The new fact in `CombatTests` reproduces what a player does. It arms the agent and adds the item whose `m_GearSubCategory` is `ItemSubCategories.Drone`, then waits a frame and finds the `FlyingSimpleDroneAI`. Next it toggles the agent's weapon out, checking that the drone is still docked. It then presses the HUD ability (id 1399) to deploy the drone and waits up to 300 for the drone's weapon to be out. Finally it places a guard ten units ahead, clicks the agent to select it and right-clicks the guard. I'm driving this through clicks, not by calling the attack directly, because the failure I care about is the drone holstering or dropping out when the player's input arrives.

To see who hurt the guard, I'll attach a small `MonoBehaviour` implementing `Health.IDamageReceivedMod` to the guard. Its `ModDamage` only records `m_Perp` and leaves the damage unchanged. I then call `UpdateDamageReceivedMods` so health picks it up. This lets the test tell the drone's hits apart from the agent's, which a plain health check could not do.

The test should pin down that at least three hits come from the drone's `m_UID`, which rules out a single parting shot. It should also require that the agent's own UID appears among the hits, and that the log never contains "cant get weapon out". It ends with the usual check that `Thrown()` is empty. One edge case is that the selecting click lands on the agent, the same object the drone is attached to. The timeouts of 300 give the deploy animation and several rounds time to happen.